pnlProjectAccessories no longer compiles against the current IHasToolSet interface. The panel still declares FocusRibbonTab, GetTool and DeleteRibbonGroupTools with hand-written parameter lists that no longer match the interface's event signatures. Its UpdateMyToolset method also points its Implements clause at an UpdateToolState member, while the interface member it should satisfy is UpdateMyToolset. The panel needs to match the interface exactly, as the other toolset panels are being brought in line too. Until then the project will not build and the panel's ribbon/toolset integration cannot work.

Right now pnlProjectAccessories declares three events with explicit parameter lists: FocusRibbonTab takes a single TabKey, GetTool takes ToolSetKey, ToolKey and a ByRef Tool, and DeleteRibbonGroupTools takes ToolSetKey, RibbonKey and a list of excluded group keys. Each claims to implement the matching IHasToolSet event. The other panels implementing the same interface (pnlManifoldPorts, pnlPortEditor and a UI panel) each wrote their own, mutually inconsistent signatures for these same events. That means the interface itself must have changed, and the panels have drifted out of sync with it. In VB an event implementing an interface event has to use exactly the interface's delegate. The safest fix is to stop spelling out parameters at all and declare each event As the interface's generated handler type: IHasToolSet.FocusRibbonTabEventHandler, GetToolEventHandler and DeleteRibbonGroupToolsEventHandler. The other panels are switching to that same form, so this file should too.

I could retype the parameter lists to mirror the current interface, but that is the same hand-copying that caused the drift. Tying the declaration to the interface's delegate keeps the panel correct if the signature moves again.

UpdateMyToolset's Implements clause names IHasToolSet.UpdateToolState; it should point at IHasToolSet.UpdateMyToolset, as the other panels now do. The body stays as it is: it forwards to ToolSet.UpdateToolState and then calls EnableDisableTools.

Any RaiseEvent sites in this class, and any handlers subscribed to these events, still need a look. Their argument lists must match the delegate parameters. The UpdateVisualisedToolset event that the other panels implement also needs checking here. The check that matters is that the class builds and that raising GetTool still returns a tool through the ByRef path, if the delegate keeps it.